When the protocol view sorts report items by item number with sub-items shown on top, a child item can show up twice, once in the sorted list and again under its parent. Each item should appear exactly once in the list in that mode. The list in the other mode should stay as it is, and duplicate rows confuse readers of the protocol.

With aShowSubItemsOnTop set and ByItemNumber sorting, lSortedItems is built from every unsorted item ordered by ReportAndReportItemCode, so children are already in it. The later block that inserts children after their parent runs whenever any item has a ParentReportItemID. It collects the parent ids, walks the parents in lSortedItems and adds their children, which puts those children in a second time. The comment on that branch already says the insertion step can add a child twice.

The simplest fix is to skip the insertion step when aShowSubItemsOnTop is true. I prefer that to deduplicating inside the loop, because in that mode the full sort already fixes the order and the insertion adds nothing. I'll also reword the comment to say the step is skipped. Whether the other sort modes also include children when sub-items are on top still needs a look. A test should call LoadReportItemsForProtocolView with a parent "1" and a child "1.1" and assert that both flag values give exactly "1", "1.1".